The local notification reminding players about their leaderboard standing sometimes picks the wrong wording. A player right at the edge of a top cup can be told they are still in the top when they are not, or the reverse. The "still in top" versus "get in top" text should match the cup the player actually holds.

The notification code picks the key suffix by asking CupMath.GetPlace which cup the player is in. If the result is anything other than Cup.Rest, it appends _STILLINTOP. It passes LeaderboardManager.PlayerPosition together with LeaderboardCount. I believe PlayerPosition is 1-based, the rank as shown to the player, while GetPlace probably expects a 0-based index. That mismatch shifts every player down one slot, so the player at a cup boundary is classified into the cup below. I should confirm this against GetPlace and its other callers before relying on it.

Converting at the call site with PlayerPosition - 1 is the narrow fix. Changing GetPlace itself, or PlayerPosition, could disturb other users that already pass the right base. I need to check what happens when the player has no rank yet, since a 0 or negative position would become -1. A test should pin the boundary ranks: the last rank inside each top cup gives _STILLINTOP, and the first rank outside it does not.